After sign-in, the login view model still starts background services through the old `IAnglrServiceBootstrapper` interface and still imports namespaces it no longer uses. The project has moved to the Zaldevan bootstrapper. Login should start services through that bootstrapper so the app keeps building and keeps its post-login startup.

After a successful sign-in, the login view model queues the profile photo with `_imageSyncService` and then resolves `IAnglrServiceBootstrapper` from `Mvx.IoCProvider` and calls `StartServices()`. After that it logs the "Login" event and hides the progress indicator. The rename to `IZaldevanServiceBootstrapper` means that resolve points at the old interface, so I switch it to the new name and keep the call order the same. The `Services.DI` and `Services.Logging` using directives are probably not needed in this file any more, since the new interface likely lives elsewhere and logging goes through `LoggingService`. I'll drop them and let the build tell me if that's wrong.

I still need to check where `IZaldevanServiceBootstrapper` is registered with the IoC container and which namespace it is in, so the resolve doesn't fail at runtime. I also need to search for any other callers of the old interface. A test should confirm that a successful login calls `StartServices()` on the new bootstrapper exactly once, before the "Login" event is logged.